The Facebook login test builds its friend's avatar from a real Facebook address and checks that the logged-in user's avatar uses that real domain. Test data should never point at a live third-party service. It should use a reserved placeholder domain, and the test should still pass.

FacebookLoginThenFriendsInviteAndChallenge adds a friend through server.AddUser with a social avatar URL on Facebook's real graph domain. It then asserts that Login.currentUser.avatar starts with that same real prefix. Those addresses could resolve and be fetched by any code that downloads avatars. That would leak traffic to an outside service and make the test depend on the network. I plan to switch both the fixture URL and the StartsWith prefix to a reserved example domain. I am keeping the path shape and the numeric id so that any parsing of the id still behaves the same.

The current user's avatar does not come from this test. It probably comes from the fake Facebook provider's test user (SPFacebook.TestUser) or a server stub. That source has to move to the same placeholder prefix, or the assertion will fail. I also still need to check the rest of the project for the old domain, including any allow-list or pattern that recognises Facebook avatars. The test should keep checking that the account is stored as "facebook", that the avatar uses the placeholder prefix, that Host.Errors stays empty, and that the avatar shows as "[avatar0]".